Unused using directives have piled up across the framework's data-service, model and navigation files. In the NodeJs API services file, namespaces such as BKGMent, VesselPerformanceModel, CommonModuleResponse and Constants are imported but never referenced. We want these cleared out so each file imports only what it uses, which makes dependencies easier to read and avoids stale references.

The NodeJs API services file brings in EvraTo.Framework.Common.Model.BKGMent, the VoyageReporting.VesselPerformanceModel namespace, Model.CommonModuleResponse and Framework.Common.Constants. As far as I can tell, nothing in the file resolves a type from them. They are probably left over from code that was moved or deleted. The other imports, such as Model.Marine, the two VoyageReporting namespaces, Helpers and DataServices.Shared.Model, still look needed, so I keep them. The same kind of cleanup applies in several other services, models and navigation classes, though it leaves an exact duplicate HazOcc import in place in one file.

I am removing the directives rather than aliasing or restructuring anything, because no behavior should change. The real risk is a type or extension method that resolves only through one of these namespaces. That would show up as a compile error, so a full solution build is the test. Extension methods need extra care, because an unused-looking import can still supply them. Existing tests should pass unchanged.